The event provider for the AW control is hard to read and review. Every add and remove method takes a parameter called just `a`, and the event interface's ID is written out as a raw list of hex numbers with no visible link to the interface it stands for. Each add method also carries a few lines of bookkeeping that do nothing useful. I want this code to say what it means: clear parameter names, and an interface ID that cannot silently drift from the interface. Event subscription, unsubscription and delivery must behave exactly as they do now.

Right now `Init` builds the event interface ID by hand, as `new Guid(0x7AE01456, 0xE5DB, 0x460F, ...)`. It then calls `FindConnectionPoint` and casts the result, which is already an `IConnectionPoint`, to `IConnectionPoint` again. Each of the nine add methods follows the same pattern. It creates a `_DAWControlEvents_SinkHelper`, declares a local `int handle = 0`, passes that local to `Advise`, copies it into `helper.m_dwCookie`, stores the delegate, and adds the helper to `m_aEventSinkHelpers`. Each remove method walks the list, matches on delegate equality, removes the first match, and unadvises. Every one of these methods names its delegate parameter `a`.

None of this is wrong, but it is noisy. The bigger maintenance risk is the literal GUID: nothing ties it to `_DAWControlEvents`. If the interface's ID ever changes, or someone copies this pattern for another interface, the number goes stale without any error. Asking the type for its ID, with `typeof(_DAWControlEvents).GUID`, makes the interface itself the source of truth. I still need to check that `_DAWControlEvents` carries a `Guid` attribute with the same value, 7AE01456-E5DB-460F-809C-580529EBC4DE. Without that attribute the runtime generates an ID, and `FindConnectionPoint` would throw. That in turn would make every add fail in `Init` and retry on the next add.

In the add methods I can pass `helper.m_dwCookie` straight to `Advise` as the `out` argument, since it is a plain field on a class instance. That removes the local and the copy. The ordering the existing comment relies on still holds. `Advise` runs before the helper joins the list, so if it throws, the helper is dropped and no remove will ever try to unadvise it. A partly written cookie on a discarded helper does not matter. I am leaving the GUID lookup and the redundant cast's removal as the only changes to `Init`. I am not touching the locking with `Monitor.Enter(this)`/`Monitor.Exit`, the teardown when the list empties, or the first-match removal rule. Changing any of those would alter behaviour, and this task is about readability only.

I am renaming `a` to `handler` in every add and remove method, including the `Equals(handler)` comparisons. The sink helper's dispatch methods get the same treatment: `LastWord(word)`, `AWMessage(message, extra)`, `Generic(genericString, genericLong, numEvent)` and so on. That way the two halves of the event plumbing read consistently. Those methods still pass their arguments through unchanged and still return silently when their own delegate is null, so every advised sink ignoring other events keeps working.

The one visible effect of the renames is on callers that use named arguments such as `a:`. That is unlikely for accessor-style methods like `add_LastWord`, but a quick search of the project is worth doing. For the COM-facing sink methods, parameter names have no effect on dispatch, which goes by method identity. I should still confirm that nothing dispatches on names, such as a late-bound path.

A test should pin down behaviour that must not move. `typeof(_DAWControlEvents).GUID` should equal the old literal. Adding a handler should advise once and store the cookie the connection point returned, so that a later remove unadvises that exact cookie. A handler added twice should need two removes, and removing a handler that was never added should change nothing. Removing the last handler should trigger the existing teardown. Each helper should invoke only its own delegate, with the arguments passed through unchanged.